The timestamp type's code is cluttered with redundant casts: explicit `(System.DateTime?)null` in conditional expressions and `(UbiValue)` casts in the comparisons with nullable DateTime. They add noise and trigger redundant-cast hints. The code should read cleanly without them, and every conversion and comparison must behave exactly as it does now.

In `ToNullableDateTime` and the explicit conversion to `System.DateTime?`, the conditional casts `null` to `System.DateTime?` so both branches share a type. With target-typed conditionals, the declared `System.DateTime?` return type is enough, so the cast can go and the result is the same. This is part of a wider cleanup of the same pattern in the date type, the time-of-day type, and value accessors like `AsNullableDecimal` and `AsDate`.

The risky part is the `==` and `!=` overloads that take a `UbiTimestamp` and a `System.DateTime?`. Today they cast `v1` to `UbiValue`, which pins the comparison to the base-class operator. Once the cast is gone, both operands are `UbiTimestamp`. I need to confirm the compiler still binds to that same base operator. It must not pick the `DateTime?` overload through the explicit conversion, which would recurse, and it must not hit an ambiguity. A test should pin the behaviour. Comparing a null timestamp with a null `DateTime?` should be equal. A null compared with a value should be unequal, and equal values should compare equal.